GUIMain2013 is a partial class whose parts are spread across several files, and several of its member names are misspelled. The undo manager field is `_undoManger`, the camera press timer is `_accumulcatedTime`, the rotation field is `_objectRotaion`, the tab handler is `TabButtonEventHandller`, and the update call is `ExcuteUpdate`. These typos make the code harder to search and read, and they invite new mismatched spellings. Each name should be spelled correctly and used the same way in every part of the class. Behaviour must stay exactly the same: camera movement, undo/redo recording and update checks all keep working as they do now.

This file holds the camera-release handler and the undo-recording logic of GUIMain2013. MoveCameraReleased clears `_CameraMoveButtonPressed`, resets `_accumulcatedTime` to zero, sets `_currentMove` to `CameraMove.None` and calls `_orbitControl.ChangeLookAtPos()`. The recording branch adds a command to `_commands` depending on `a_status`. For Group, UnGroup, Add and Delete it adds the matching command. For Change it adds a ChangeCommand for single part, fixer or cable selections. When `flag` is set it adds a MoveCommand. Every one of these constructors takes `_undoManger` as its first argument.

The fields themselves are declared in another part of the partial class. `_undoManger` and `_accumulcatedTime` are declared there, and `_accumulcatedTime` is also incremented in OnUpdateUI and compared against `_pressSpeed`. Renaming a field in a partial class means changing its declaration and every use together, or the class stops compiling. So I am renaming the declarations along with the references here: `_undoManager` and `_accumulatedTime`. In the same pass I am fixing `_objectRotation`, `TabButtonEventHandler` and `ExecuteUpdate`.

I am renaming rather than adding correctly spelled aliases. Aliases would keep both spellings alive and defeat the point of the cleanup. `_accumulatedTime` is protected, so a subclass of GUIMain2013 may refer to it under the old name; that still needs a check. `ExecuteUpdate` is a method on UpdateCheck, and `TabButtonEventHandler` is defined elsewhere in this class, so both definitions have to be renamed in their own files at the same time. Any string-based lookups also need a search, such as SendMessage calls or serialized names that reference the old spellings. Unity does not serialize private fields unless they are marked as serialized, and I still need to check whether any of these are.

Nothing about behaviour changes. The same commands get the same manager instance, and the press timer still resets on release and accumulates while a camera button is held. A successful compile is the main check. A test should confirm two things. First, after a Group, Add, Delete or Move action, undo still restores the prior state. Second, holding a camera button still moves the camera only after `_pressSpeed` has elapsed, and releasing it resets the timer.